The Carlson RW5 parser has two faults. First, when a point's "N Fixed/Float/DGPS Readings out of M" rows are the last lines of the file, the parser reads past the end and fails instead of attaching the readings counts to the last point. Second, the north, east and elevation Min/Max and Average/Sd values are parsed with the current culture. On a machine set to a decimal-comma locale such as French, these values are misread or rejected. A file's numbers should read the same on any machine, and a file that ends in a readings group should parse cleanly.

The summary-row handler sets got and then enters a do loop. Each pass steps rowNum forward, matches rows[rowNum] against the "^--([^ ]\d*) (.+) Readings out of (\d+)" pattern, and stops at the first row that fails to match. It then steps rowNum back so the caller decodes that row on the next pass. Nothing checks rowNum against rows.Count first. If the readings rows are the last lines of the file, the final increment indexes past the end and throws. The rows are never attached to the last point, and the error probably ends up in ErrorLines.

The fix that fits the existing loop is to treat the end of the file as a row that doesn't match. If rowNum is not below rows.Count, I use Match.Empty, whose Success is false. The loop then exits by its normal path and rowNum is still stepped back. I prefer this to adding a separate break or a bounds check in the loop condition. With this approach the exit and the step-back stay in one place. When the outer loop next advances, it is at rows.Count, which should end parsing as usual, though I still need to check that the outer loop stops there rather than re-reading. I update the comment to say the loop also stops at the end of the file.

The second fault is in the average-parameter handling. The Min/Max and Average/Sd values for north, east and elevation go through double.Parse with no culture. An existing comment even says these use the current culture, unlike the invariant culture used elsewhere. The RW5 text always uses a dot for decimals. Under fr-FR, "1600.123" throws, since the dot is neither its decimal separator nor its group separator. I pass CultureInfo.InvariantCulture to all twelve calls. Once they match the rest of the parser, that comment no longer holds, so I drop it. CultureInfo is probably already imported because other parses in the file use it, but I'll check the using list.

Edge cases: a file that ends right after the summary row, with no readings rows at all, now exits on the first pass. rowNum steps back to the summary row, the same as when the next row doesn't match. Unknown reading kinds still fall through and the loop continues, and the bound applies to them too. Negative values and exponents in the average rows parse the same way under the invariant culture as they do under an en-US culture, so nothing changes for users already on a dot locale.

Alongside this, other fixes are going in. The NMEA builder's epoch count gets a small epsilon so a 0.6 s span at 5 Hz doesn't lose an epoch to floating-point error. The ProMark field CSV builder's column count goes from 30 to 29 to match its header. These are independent of the parser but are being tested alongside it.

For tests, I run the existing full-file parse with the thread culture set to fr-FR, restoring the culture in a finally. The existing assertions on parsed values then pin down that culture no longer matters. I also add a short file whose last two lines are the "Valid Readings" summary and a "2 Fixed Readings out of 2" row. It should parse with no error lines, and the single point should have READINGS_FIXED equal to 2.